The buy-prop dialog has two problems. First, the base protection countdown always shows the player's own castle protection time, even when the dialog is opened for a different planet. It should show that planet's own protection time. Second, the BaseMoveToStellar prop entry should show a count of 5.

In UpdateBaseProtectProgress the remaining time comes from Uinfo.Instance.Player.Info.protect_ts minus TimeManager.ServerTimestamp. That value belongs to the player's castle only. When _paramPlanetInfo points at another planet, the timer shows the wrong protection. The dialog already holds _paramProtectTs. So I pick the source by comparing _paramPlanetInfo.planet_id with Info.castle_id: the live player value when they match, the passed-in value otherwise. I keep the live value for the home castle because it updates as protection is bought, while a passed-in snapshot probably would not. The clamp to zero stays as it is. I still need to check that _paramPlanetInfo is never null when this runs.

Separately, in the item loop, when _type is PropType.BaseMoveToStellar, I set _itemDataList[i].count to 5 just before the existing break. A test should check three things: the timer for a non-home planet tracks _paramProtectTs, the home castle still tracks protect_ts, and the move-to-stellar item shows a count of 5.